The music manager wraps every `Resources.Load<AudioClip>` call in a redundant pair of parentheses. This happens once in the setup code and again in each track case of the music switch. The extra parentheses add nothing and make the lines read as if a cast or grouping were intended. As part of a wider cleanup of redundant code in the game scripts, these lines should read plainly. Which clip is loaded, its volume and when it plays must not change.

Right now the setup code assigns `instance.track` from a parenthesised `Resources.Load<AudioClip>("Audio/Music/SongA")`. The switch on `Global.CURRMUSIC` does the same for SongA through SongD in the `M_A` to `M_D` cases. In each case the track is then set as `musicSource.clip`, a volume is applied (0.5f, or 0.45f for SongC) and the source is played. The generic `Load<AudioClip>` already returns an `AudioClip`, so the outer parentheses are pure noise. They are not a cast, and removing them cannot change the result.

I'm only dropping the parentheses. I'm not folding the four near-identical cases into a lookup or helper, even though the repetition invites it. This pass is about redundant syntax across several files: dead assignments, needless `ToString()` on strings, `0 - 10` written as `-10`. A structural refactor would be a separate change with its own risk. The comment about Awake depending on `Global.ResetAll` and switch 93 stays as is.

No test is really needed beyond compiling. If anything is checked, it should be that each `CURRMUSIC` value still loads the same clip path at the same volume and starts playback.